When a worksheet defines a function whose name matches a built-in, such as defining ln as a function of y, calling that name still runs the built-in and ignores the user's definition. For example, after defining ln to double its argument, evaluating ln of 3 should give 6, but the built-in logarithm runs instead. A user's own definition should win over a built-in of the same name, the same way a worksheet definition already wins when a name is only looked up as a value. Built-ins, constants and units should still work when nothing in the worksheet defines the name.

Today, after handling op_matrix and the operators, Call checks s_table and McdRun.values.builtin first. If either gives an Mpl.Run.Function, it wraps any UserFunction argument in a FunVal over a BoundFunction and applies the built-in. Only when that fails does it go to Lookup for a UserFunction. Lookup already prefers locals and worksheet definitions, and it only consults s_table when no region defines the name, but it never asks McdRun.values.builtin. So the two paths disagree about priority, and Call lets built-ins shadow user definitions. That is the bug.

Flipping the order inside Call while keeping two separate lookups would duplicate the resolution logic. Instead I want Call to go through Lookup alone, so there is a single place that decides precedence: parameters, then definitions, then built-ins and constants, then units. To make that work, Lookup's fallback for an undefined name has to try s_table and then McdRun.values.builtin. A side benefit is that built-ins become reachable as plain values, for example when passed to fold. Call then branches on the result. A UserFunction gets applied with env. A FunVal gets the existing wrapping of UserFunction arguments and is applied. Anything else raises not_a_function. I'm assuming the built-in callables are FunVal values, so that an `as FunVal` cast catches them where the old code cast to Mpl.Run.Function. That needs checking against what s_table and builtin actually return.

There are edge cases. A name defined as a plain number and then called now raises not_a_function, which seems right. An undefined name that is neither a built-in nor a unit still signals undefined_variable through Lookup. A definition that errors re-raises its error instead of falling through to a built-in. The doc comments on Lookup and Call need updating to describe the new order. The test should define ln as doubling its argument, then check that evaluating ln of 3 gives 6. Fold over a user g should keep returning 14.